The UserData drawing and parameter code for the season report window, the bottom-bar effect and the debug/setup routine reads poorly. Resource lookups use bare numeric indices such as img[141] or seb[39], wrapped in redundant int casts and image casts, and member access is cluttered with unnecessary "this." prefixes and "(int)(0)"-style literals. Nobody can tell which sprite a number refers to, and a mistyped index is silently accepted. The code should name each resource it draws, drop the noise, and draw exactly the same things at the same positions as before.

The season report drawing routine fetches its background image as apdat_.resTennis_.img[(int)(141)] with an explicit cast to bririlin.unity.ui.Image. It then draws numbers and icons through apdat_.DrawSeb with pairs like resCom_.seb[39]/img[105], seb[51]/img[109], seb[15]/img[103] and seb[44]/img[95]. Everything behaves correctly today. The problem is only legibility. A reader has to know the resource tables by heart to see that 39/105 is one number font and 51/109 is another, and that one call site draws the order mark from img[123].

Named indices fit because AppData already holds constant-style names for other things, such as COLOR_STR_BLACK and SEASON_NAME. I'll refer to the resources by names like RESTENNIS_IMG_WINOBJ_SEASONREPORTBACK, RESCOM_SEB_NUMBER08/RESCOM_IMG_NUMBER08, NUMBER12, NUMBER05, ICON_SEASON and RESTENNIS_IMG_WND_ORDER. If those constants don't exist yet, they have to be declared with the exact values 141, 39, 105, 51, 109, 15, 103, 44, 95 and 123, probably in AppData alongside the other resource indices. I still need to look at how AppData is laid out before I add them. I could wrap each lookup in a small accessor instead, but that adds indirection without clarifying anything. A constant keeps the call sites reading as plain array lookups.

I'm dropping the cast to Image on img[...]. That only works if img is typed as an Image array, and the line at 448 already passes resTennis_.img[...] straight to g.DrawImage without a cast, which suggests it is. I'll confirm resCom_.img has the same element type, or the build will tell me. The "(int)(18)"-style frame arguments become plain literals. The "this." prefixes on monthDispData_, paramI_, btmBar_, tenants_, PushFontSize, BackFontSize and the Draw_btmBarEff overload go too. None of these names is shadowed by a local or parameter in the methods involved, so binding doesn't change.

The risky spots are a few index expressions. monthDispData_[(int)(6) + p] becomes monthDispData_[6 + p], which is the same arithmetic. paramI_[(int)(24)] and paramI_[(int)(1)] become paramI_[24] and paramI_[1]. The DrawSeb frame numbers 18, 13 and 11 have to stay on the right branches. In the cnt == 2 block, the positive and negative cases of the inner branch use frame 13, and the outer else-if and else use frame 11. The pairing also has to hold. The minus branch draws with NUMBER12 after Draw_minusValue is given 51, and the plus branch uses NUMBER08 or NUMBER05 matching the 39 or 15 passed to Draw_plusValue. If I swap one constant, a sign or colour changes on screen and nothing crashes.

I'm leaving the bare 39, 51 and 15 arguments passed to Draw_plusValue, Draw_minusValue and Draw_money alone for now. Their meaning inside those helpers needs its own look before I name them, and renaming them here is outside this cleanup. The same goes for paramI_ indices like 24 and the 28 to 32 range. They stay numeric, just without casts.

To verify, the season report window and the bottom-bar effect should render pixel-identically before and after. That means the background, the positive and negative counters at both cnt values, the season icon frame chosen by GetSeason, and the order mark in the Japanese layout. A cheap unit check asserts each new constant equals its old literal. The debug setup routine should still set paramI_[24] to 6, and tenants from index 1 up should still be built from tenant data index p+4, capped at the last entry.